In the level analytics struct, the field holding how many times a level has been lost has a vague, generic name. It sits beside a clearly named restart counter and is stored under a "lose count" save key. Readers have to trace its uses to learn what it counts. Please give it a name that states its purpose. Saved values, log text and analytics output must not change.

LevelForAnalytics keeps two per-level counters. One is `_restartCount`. The other is just `_count`, although it is loaded from and saved to `_loseCountSaveName` and increments in `SetGameOverCount`. That method writes it to PlayerPrefs and reports "Level N, Lost X Times" through GameTools.Log and GoogleAnalytics. The name `_count` hides that it counts losses, and next to `_restartCount` it reads as ambiguous. I'm renaming it to `_loseCount` so it matches both its save key and its sibling. I could add a comment instead, but a name that matches `_loseCountSaveName` says the same thing with no chance of drifting out of date.

The field is private, so the rename stays inside this struct. It touches the constructor initialiser, `Load`, and the increment, save, log and analytics calls in `SetGameOverCount`. The save key string is unchanged, so existing PlayerPrefs data still loads, and the log and analytics messages are built the same way. A quick check should confirm that losing a level twice still saves 2 under the lose-count key and logs "Lost 2 Times". It should also confirm that `_restartCount` is untouched.